Checking whether a new contact can be registered reports its result through a separate result enum with its own "available" value, while the rest of the business layer uses the shared return codes. I want the registration check to signal success through those shared codes, with the "already a member" guard for non-member sales working as before.

In the non-member branch, the sale is refused with the msgEngAlreadyMember text when either of two things holds. One is that CheckRegistration for lFirst, lLast, lEmail and aOwnerId returns a ReturnCode other than CheckRegistrationReturnCode.Available. The other is that BuddyPassService.IsExistingMember matches lEmail or lPhone. If CheckRegistration's ReturnCode moves to the shared ReturnCodes enum, comparing it against Available no longer fits. Depending on how the types line up, that either fails to build or silently compares values that mean different things.

I compare against ReturnCodes.Success. The enum is also gaining the spellings Ok, OK and NoError as aliases of Success, but Success is the canonical member, so I use it here. As before, any non-success code, including Error, leads to the "already a member" message. The existing-member lookup is untouched. CheckRegistration itself, and any other callers of it, probably need a look so they all agree on the new type. A test should show three things: a free contact gets past this guard, a taken registration fails with msgEngAlreadyMember, and a match from IsExistingMember alone still fails the same way.